The test harness can start the asset system, but it cannot bring up one of the game's UI panels the way the real launcher does. There is no way to open the "Game" panel in a test and then check its bindings, labels and button actions. World should be able to open a named panel on a fresh canvas, with the UI prefabs registered and the UI router reset between worlds.

Today World's constructor points AssetPath at the test server and clears the `_instance` singletons of AssetObtainer, AssetBundleManager and ProtocolManager, so every world starts clean. UIRouter is not cleared, so a second world would probably inherit the previous router, along with its current UI and panel stack. Also, nothing registers the placeholder prefabs ("Start", "Game", the dialogues and so on), so a panel lookup would find no asset. I want the constructor to call Prefabs.RegisterAll and to add Summoner.UI.UIRouter to the singleton reset list.

For opening, I'll mirror what DefualtUILauncher does, not invent a separate path. Call InitAssets, create a GameObject with a RectTransform and a Canvas, then hand its transform to UIRouter.Instance.InitPanel with a null second argument and the panel name. Returning the canvas lets tests look up spawned dialogues such as the Btn_Exit inside the settings dialogue. A test should open "Game" and check that CurrentUI is a GameUIController with its fields bound. It should also check that, after a frame, module values show in the labels, and that Settings → Exit requests quit.